Several method names in the game scripts are misspelled: "Backword" in the GUI manager's button toggle, "Fininhed" in the level-finish screen, and "Adds" in the game-over ad helper. They are confusing to read and search for. Correct the spellings everywhere they are used, with no change in behaviour.

In GUIManager, Update moves carShowCase toward its target and then calls BackwordandforwardButton before checkIfCarUnlockOrNot. That method turns off the next button once the showcase's local x is at or past 5200. It is private, so renaming it to BackwardandforwardButton only means updating the one call in Update. Behaviour and call order stay the same. A plain rename is the right fix; keeping the old names as aliases would only prolong the misspellings.

The other misspellings are renamed in the same pass. LevelFininhedScreen on InGameUiManager is public and is called from finishScript, so both places must agree or the build breaks. ShowGameOverAdds in GameController is private and called once, from the game-over handler. Any scene or inspector wiring that refers to these methods by string name probably still needs a check. A test only needs to confirm the project compiles and that the next button still hides past 5200.